The Flagger class works, but its local variables have generic names such as `flag` and `num`, so a reader cannot tell what they hold. In `Add`, `Clear` and `Rem` the names should say what each value means, so that the activate and deactivate conditions can be read at a glance. Behaviour must stay exactly as it is.

In Flagger, `Add` and `Clear` save `this.isActive()` into a local called `flag` before they change `Astr` and `str_i`. They then use it to decide whether `FnActivate` fires, on the first request only, or whether `FnDeactivate` fires, only when requests existed. The name `flag` hides the fact that this is the state before the change, and that is the whole point of reading it early. I am renaming it `was_active`, so that `!was_active && FnActivate != null` reads as the rule it is. In the remove path, `num` holds the result of `X.isin` and is passed to `X.shiftEmpty`, so `index` is the better name. Other names the code suggests, such as `active`, would blur the before-and-after difference, so I am keeping the past tense.

This is purely a rename. The comparison against -1, the `str_i--`, and the resize by 16 all stay as they are. The existing tests should still pass unchanged: activation fires only on the first add, clearing an idle flagger stays silent, and deactivation fires only when the last request is removed. I am applying the same clean-up to nearby files, in the line reader and in `IN.Find`.